The storm-drain and route commands all fetch the project's route list through psm_Vars.PrTrasses, and every one of them wraps it in an explicit cast to Trasses first. The casts are noise now that the route list is meant to be exposed with its real type. They make the command bodies harder to read and hide type mismatches until run time instead of build time. Please clean up the route commands and the storm-drain calculation commands so they take the route list as it comes, with no change in what any command does.

Each command here reads psm_Vars.PrTrasses and casts it to Trasses, and most store it in a local such as trs, trss or todosCollctr. Some commands then return early when the local is null. PSM_COL_DRAW_TEBLE calls GET_DATABASE_VALLEVO_ALL right away with no null check. The storm-drain code calls FindByType("Дождевая канализация") and iterates over the collection with foreach. The cast protects nothing, because a cast of null to a reference type still gives null. Its only effect is to turn a wrong type into an InvalidCastException at run time.

The cast is only redundant if PrTrasses is declared as Trasses. I have to confirm that declaration in psm_Vars before I drop anything. If it is still typed as object or as a base type, none of these assignments will compile, and if it is typed as object the foreach loops in COMM_PEREPAD_CONTROL and the command next to it will not compile either. So the edit depends on that declaration, and the two must go in together. Having the compiler check the type is the point: a wrong type then fails the build instead of failing inside an AutoCAD session.

I am removing the cast everywhere it appears in the route commands and the storm-drain commands. A partial cleanup would leave readers wondering whether the remaining casts are there on purpose. I am not changing any behaviour along the way. The early returns on trs == null stay exactly where they are. The peresLock != "Да" filter stays. The comment in PSM_COL_DRAW_TEBLE still correctly says that a null route list is not checked there. The filtered list is still handed to ManagerData_VDS as before.

The first check is a clean build across every partial file of psm_connamds_F. I also need to search for any other remaining casts of PrTrasses, since they would now be redundant too. After that, a run of PSM_TRS_SET_HORIZ and PSM_TRS_VDS_SET_DIA_COL on a drawing with storm-drain routes should give the same results as before. One of the null-guarded commands should be run with no routes loaded, to confirm it still exits quietly.